When the user switches the application language, the main window's menu labels stay as they were at startup. They should show the translated texts and update as soon as the language changes. The window title should use the application's name.

MainWindow's constructor only calls InitializeComponent. The menu captions Menu_DownloadTestResult, Menu_ViewTestResult, Menu_DeleteTestResult and Menu_FirmwareUpdate, and the window Title, keep whatever the XAML sets at load time. The file also imports BT910.Messenges, which is probably no longer needed here. The pages are moving to one pattern: a SetTexts method reads each string through Translator.getCurrentValue from the ResTexts resources, runs once after InitializeComponent, and is subscribed to DQAService.CultureInfoChanged. MainWindow should do the same. Using nameof on ResTexts members rather than string literals lets the compiler catch a renamed key.

The title comes from LandarenTesterConstants.APPLICATION_NAME and is not translated, but setting it in SetTexts keeps all display text in one place. The subscription is never removed. That is probably fine for the main window, since it lives as long as the app. The resDownload, resViewResult, resDelete and resFWUpdate entries need a look to confirm they exist for each culture. A test should switch culture, raise CultureInfoChanged and check that the four menu labels change.